The XML doc comments on the report studio service interface still carry internal planning tags like "(2h.6)" and "(2h.8)" next to feature names such as "user title bar" and "Auto Report". These labels mean nothing to someone reading the API docs or IntelliSense, and they will go stale. The comments should describe the behaviour on its own terms, with these references gone and the meaning unchanged.

Three summaries in IReportStudioService carry these labels. The single-report PDF summary says "a user title bar (2h.6)". The pack PDF and pack XLSX summaries (RenderPackPdf, RenderPackXlsx) each say "Auto Report (2h.8)". These look like plan or milestone identifiers. They are not part of any contract, and a reader cannot look them up. The same kind of tag is being stripped from sibling interfaces and DTOs, such as the "§" section refs and "Prompt"/"Phase" notes. This file should match them.

I will delete only the parenthetical labels. All the descriptive text stays as it is, including the page profile, newPagePerSection, and the sheet-per-section wording. The aim is not to rewrite the comments, only to remove the references. I won't touch method signatures, so there is nothing to test beyond the build still compiling. The one thing to check is that each edited line still reads as grammatical prose after the removal, with no dangling comma or double space. I should also search for any other "2h." tags elsewhere in this interface.